Both mission setup paths that set the rollover flag on the DS1921-style thermochron container pass the bit mask with an explicit cast that does nothing and only clutters the call. The calls should read cleanly while writing exactly the same flag bit as today.

Two places call therm21.setFlag(526, (byte)8, …, state). The first does so only when mission.Rollover is true. The second, after clearMemory and readDevice, writes the caller's rollover value. The (byte) cast on the literal 8 is noise. If the mask parameter is a byte, a constant 8 is in range, so C# converts it implicitly. If the parameter is wider, the cast only narrows and then widens back to the same value. Either way the argument stays 8, and the comment about a false Rollover leaving the value read after clearMemory still holds.

The one risk is overload resolution. If OneWireContainer21 has more than one setFlag overload that differ in the type of the second parameter, dropping the cast could pick a different one. I still need to check setFlag's overloads before relying on this. A test should confirm that both setup paths still set bit 3 (mask 8) of register 526 in the state buffer for true and false rollover values.